In the DSIJ assistant, when the « Envoi » page's emitter card is used to enter the declarations contact (« Modifier », name, first name and email, « Valider »), the card is updated, but the declaration being edited still behaves as if there were no contact. « Contrôler » keeps reporting the missing contact until the declaration is closed and reopened. Entering the contact on the card should take effect at once, both in the summary and in the check, so the user can go on to send. A normal-mode send from the follow-up list should also be confirmed to work end to end.

The « Envoi » page wires both coordinate cards, emitter and employer, so that `AfterSubmit` calls `_afficheCoordonnees`. That only redisplays the summary from the attestation already in memory. The attestation's emitter part is built once, when `DSIJPaie` loads its helpers. At that point `DSIJEmetteurHelper` is created from `GetEmetteurPourSalarieDSIJ(Salarie)` and the attestation's `Emetteur` and `Interlocuteur`. So a contact saved through the card's establishment dialog lands in the payroll data, but the open attestation never sees it. The summary and `VerifierFlux` still work from the stale emitter.

The existing test missed this. It writes an `IContactDeclaration` straight into the principal establishment inside a transaction scope, then loads the declaration with `ChargerDSIJ` and checks that the error message does not mention "contact". Because the contact exists before the declaration is loaded, the stale-emitter path is never exercised.

I want to reread only the emitter after coordinates change. Reloading the whole attestation is what the current structure would suggest: `_helpers` is rebuilt in one go. But that would throw away whatever the user has typed into the rest of the attestation. So `DSIJPaie` gets a `ChargerEmetteur` that finds the `DSIJEmetteurHelper` in `_helpers`, replaces it with a fresh one and calls `Load` on it. The new helper has to share the same `parametres` hashtable as the header and employee helpers, because they pass values through it. That means the local hashtable must be kept in a field, and helper construction is factored out so the initial load and the reload build the emitter identically.

The page then needs its own after-submit handler that calls `ChargerEmetteur` and then `_afficheCoordonnees`. Both cards should use it, not just the emitter card. The emitter can be the employer's establishment, so editing the employer card can change the emitter's contact too. I still need to check that `ChargerEmetteur` is only ever called after the helpers have been loaded. If `FindIndex` found nothing, indexing with its result would fail, so I'll confirm the emitter helper is always present at that point.

The test should drive the real UI. It opens `AssistantDSIJ` in modification mode, selects « Envoi », clicks `_btModifier` on `_coordonneesEmetteur`, and fills `_tbNom`, `_tbPrenom` and `_tbEmail` in the `FicheCoordonnees_Saisie` that appears. It then clicks its save-and-close button. After that it should assert three things. No unexpected dialog appears. `_lbResponsable` shows « Jean DURAND ». « Contrôler » produces exactly one dialog, reading « Pas d'erreurs ». That pins both the display refresh and the check on the updated emitter.

I also want a test of the send itself, because the contact was the last obstacle before sending. It opens `DSIJ_SuiviDeclarations`, selects the single row and clicks « Modifier ». In the assistant it goes to « Envoi », opens `uiContextMenuEnvoi`, clicks « Envoi en mode normal » and cancels the assistant. It then checks that exactly one new `EdiIjss` declaration reached the adaptor outbox, that the relisted row's status is `Envoyee`, and that `_btRectifier` is enabled. The Janus context menu exposes its items only through a non-public `Strip` property, so the test reads it by reflection. That needs the CommandBars using, plus one for the `Calculs` namespace where `DSIJPaieListeHelper` probably lives.